Recording a new goal from the current sum is gated on the wrong game mode. Goals should be recorded everywhere except story mode, probably because story levels keep fixed goals. The check and its comment should name the mode that matches the game's current mode naming.

Right now, when a new goal is recorded, the check compares `CursorScript.Instance.currGameMode` against `gameMode.Freeform`. Outside that mode, a goal is added if three things hold: fewer than 10 goals exist, the current sum text differs from `currentLevel.startingTotal`, and the goal is not already in `allGoals`. The hint recorded so far is then stored at the same index as its goal. The mode being excluded should be story. Players probably build their own goal list in freeform, while story levels should not gain goals. The related code is also being moved to current enum names (`ButtonType.operation`, `gameState.playinglevel`), so I want this check on the current `gameMode` naming too.

I only swap the excluded mode to `gameMode.story` and fix the comment. The count limit, starting-total check and duplicate check stay as they are. I still need to confirm that `CursorScript.gameMode` has a `story` value and whether `Freeform` is used anywhere else. A test should show that a sum is recorded as a goal in non-story modes and never in story mode. It should also show that the 10-goal cap and the duplicate rule still hold.